Callers of the `ArmExtension` helpers (save, grid setup, settings restore) invoke them as extension methods on entities and forms. We want every call to name `ArmExtension` explicitly, so these helpers need not be extensions, while each save keeps the same behaviour.

In this form's card-editing path, the code saves `PregnantDispanserisation` with `ArmSave` in Merge mode. It then clones `AmbulanceCard` and opens the editor on the clone. On a non-null result it merges with Overwrite, calls `SetDirty`, and saves the live card in Merge mode before `base.DoRefresh()`. Both saves use extension syntax. The need is probably that the helpers stop being extension methods, so the instance-style call form has to go everywhere. I rewrite each call as `ArmExtension.ArmSave(target, ArmExtension.ArmSaveMode.Merge)`, with the former receiver as the first argument. An extension call already compiles to exactly that static call, so order, mode and null handling stay identical. A receiver that happens to be null is passed the same way either way.

I reject local wrappers or aliases because they would only hide the dependency again. Every other file using `ArmSave`, `SetNetGridEvents`, `SetPreferenceNetGrid` or `RestoreSettings` in extension form needs the same edit. A clean build is the main check. Behaviour to pin down: the record save still precedes cloning, and the card save happens only for a non-null editor result.